In the split-row amount calculation, the boolean flag is named `isSouledAdjusted`. The name is unclear and does not say what it tracks. A reader cannot easily tell that it records whether the row amount was already recalculated from the debit side. Give it a name that says what it means, with no change in behaviour.

When a row has a split on both sides, the code takes the debit split's main account. If its `PercentBook` is non-zero, it recomputes `accountingRow.Amount` by dividing the amount by one plus the percentage over `_LAST_TIME_SUFFICIENT_DAYS`, rounds the result, gives the remainder to the split, and sets the flag. On the credit side, the row amount is recomputed only if the flag is still false, so it is not computed twice. So the flag means one thing: the row amount has already been adjusted. The current name says nothing about that.

I'll rename it `isRowAmountAdjusted`, in its declaration, the assignment and the `== false` check. Nothing else changes. The rounding, the split arithmetic and the order of the two sides stay exactly as they are. The flag is local, so no other code refers to it. This fits the other clarity renames in the library, such as `supplierFolder` and `valueX`/`valueY`. No new test is needed, since behaviour is the same. Existing tests that cover the debit-only, credit-only and both-sides percentage cases should still pass.